On a multiplayer client, a ship cannot dock at stations or jump through gates. Collision detection does nothing at all on a client, so flying into a station or gate never triggers anything. Clients should detect contact with stations and gates so their players can dock and jump. All other collisions should still be decided by the server only, so results stay consistent and nothing is handled twice.

Right now `Update` returns at once whenever `Game.MultiplayerClient` is set. On a client no level is checked, so the dock and jump handlers never fire. I don't want to simply drop that early return, because then clients would also resolve damage, pickups and other collisions that the server already owns. So I compute a `client` flag once, pass it into `CheckCollision`, and in the parallel outer loop skip any object whose `Owner` is not an `OrbitalObjects.Interactable`. Stations and gates are probably both of that type. The inner loop still tests against every object, so an interactable can still touch the player's ship. Because pairs are tested from both sides, only the interactable side runs on a client. I need to check that the interactable's callback is what starts docking or jumping.

There is a catch. Docking opens menus and jumping may build a sector, and both create MonoGame graphics resources. MonoGame only allows that on the game thread, and that thread waits for this tick. So the dock and jump handlers need to be queued to run on the UI thread, not called from inside `Parallel.For`. A test should show that a client docks and jumps, and that server-only collisions are never resolved on the client.